The licensing view models, including the startup activation one, each name the WPF window class for every dialog they open. That ties view-model code to the Windows namespace and makes it awkward to test without WPF. Each view model should be able to ask for its dialog by handing over only itself. The dialog shown and the result acted on must stay the same.

Right now `StartupActivationVM.Activate` builds a `LicenseActivationVM` and calls `DialogDisplayer.ShowDialog<WndLicenseActivation>`. `EnterResponseCode` does the same with `WndResponseCodeInput` for `ResponseCodeInputVM`. Each then calls `CloseIfLicensed` when the dialog returns true or the child's `Result` is true. The generic type argument is the only reason this file imports the Windows namespace.

I'll have the displayer map each licensing view model type to its window. I'll build that map on demand so that loading the displayer class doesn't pull in WPF. The generic overload stays for any caller that still wants it. The same switch applies in `LicInfoWindowVM`, `RegisterLicenseVM` and the startup code, and each can then drop its Windows using.

The displayer should also wire `RequestClose` on `DialogVMBase` and `ProgressVM` so a close request sets `DialogResult`. I still need to check whether the windows already did this themselves. The lookup is by exact type, so a view model missing from the map, or a subclass of one in it, fails with a key lookup error. I need to confirm that every type passed in is listed.

Tests should use a fake displayer, since `ShowDialog` is virtual, and record which view model it receives. They should check that `CloseIfLicensed` runs when the dialog returns false but `Result` is true.